This adapter wraps another data loader, and its secondary-loader and dataset operations all throw. Yet SupportsSecondaryLoaders still reports whatever the wrapped loader says. Callers can then be told secondary loaders are available, try to use them, and fail. The adapter should report no support, to match what it actually provides.

Today SupportsSecondaryLoaders returns wrapped.SupportsSecondaryLoaders(). The doc comment on CreateSecondaryLoader admits that this can claim support the adapter does not provide, because CreateSecondaryLoader and the dataset operations throw. Any caller that checks the flag before asking for a secondary loader can be led straight into that exception. Forwarding to the wrapped loader only makes sense if the adapter also forwards the operations. It doesn't, so the answer has to come from the adapter's own behaviour.

I could make the adapter forward CreateSecondaryLoader too, but that is a wider change to what the adapter does. The simpler fix that stays consistent is to return false unconditionally. I'll also rewrite the doc comment to say that the operations throw and the flag reports no support. Callers that relied on a true result probably hit the exception anyway, but they still need a look. A test should wrap a loader that returns true and assert the adapter returns false.